When a video is paused and the user selects a different video and presses Play, the player resumes the old paused video instead of starting the selected one. The same happens in the document editor's player. Play should resume only when the paused video is still the one selected. Otherwise it should start the selected video. Positions saved or used should belong to the right video.

Today AudioVideoPlay_Command resumes whenever playerState is Paused, without asking which video is paused. Play_VLC_MediaPlayer in the editor always queues the box's video and calls Play. The player goes on with a paused item before a queued one, so the newly queued video never shows up. Because of this, Pause can also save the wrong video's time into LastViewedPosition, and full-screen opens at PlayerTimeSeconds, which may belong to another video.

I want one small pure rule, GoesOnWithPlayerVideo(state, playerVideo, video), that both players share. It returns true only when the state is Paused or Playing and the player's video equals the wanted one. Otherwise the caller stops the player, records the new video, and starts it. Each view model has to track the player's video, and the editor also has to track the state from StateChanged. A test should cover the Paused/Playing match, a mismatch, Stopped, and NothingSpecial with a null video.